There is no way to find which game item a shop product sells. The current lookup searches only in-app rows by a string market id. Shop and CRM products need their sold item resolved from the integer product id so that purchases can grant and display the right item.

Right now FindItemByProductId takes a string and scans InAppItemTable, matching InAppItemData.productID. That string is just the row id converted to text. Product ids are moving to int everywhere, on IPurchasable and on the shop data classes. CRMProductData now derives from ShopBaseData, and GetPurchaseData falls back to CRMProductTable. So a lookup keyed on in-app rows and strings no longer fits. GameItemData is gaining a ProductID attribute, where 0 means no product sells the item. The natural lookup is therefore the reverse one: from a product id to the item whose productID matches.

I'll have the method take an int and return GameItemData. It will scan GearItemTable, CostumeItemTable and ConsumeItemTable in that order and return the first match, or null. A productId of 0 has to return null at once. Otherwise every item without a product would match. Callers that passed a string still need a look. Tests should cover the 0 case, a hit in each table, and a miss.